A lambda expression with named parameters where one name begins another, such as {First} and {FirstName}, resolves wrongly: the shorter name captures the start of the longer placeholder. Both names should resolve to their own values, whatever order they are declared in.

Today, `Sort` orders `_expression.Parameters` by ascending `Name.Length`. The loop then rewrites each named placeholder into a numbered one in that order. The pattern only needs an opening brace after an even run of braces, so a short name is matched first and can take over the front of a longer placeholder that starts with it. The longer name then no longer finds its own text. Indices go only to names actually found, in sort order.

The simplest fix is `OrderByDescending` on name length. Longer names are then consumed before any shorter prefix of them is tried. Tightening the regex to demand the closing brace is the other option, but that needs a closer look at escaping and format specifiers. `OrderByDescending` is stable, so names of equal length keep their declaration order.

Index assignment changes with this. "{Last}, {First}" now becomes "{1}, {0}", with positions First then Last, so the comment has to change too. I still need to confirm that `Invoke` builds its arguments from the recorded positions and not from declaration order.

A test should pin down a holder with both {First} and {FirstName}, in either declaration order, and check that each yields its own value.